Many parts of the game ask the player object for things it cannot answer today. Examples include the current zone, the PvE attack record, the structure state, how many units sit in each army camp, the unit train being watched, whether login succeeded, the friend hero lent for the next war, stamina, and the replay state. Because of this, those call sites do not work. The player should answer all of these questions from the state it already keeps, so battle, replay, camp and login flows behave consistently without each caller inventing its own bookkeeping.

Right now GameClient already holds most of the state these callers want. It has m_Zone, m_ItemManager with its using items, m_dicTotalObject, m_iGold, m_iCapacity, m_iStamina with m_fStaminaTimer, m_iLumber, m_PlayerInfo and m_GuildPosition. What it lacks is the names the callers reach for. Many callers go through chains such as m_ArmyManager, dbb or m_ActiveUnits before asking a question. Others expect small nested records, such as an attack record with a target zone type, or a structure with a state.

I could split these into separate manager classes, or rewrite every caller to use the existing fields directly. Both options would duplicate state or touch far more code. Instead I let the intermediate accessors return the player itself, and map each question onto the field that already answers it. Some examples: the native food count reads and writes m_iGold. The max population and the zombie-camp stack both come from m_iCapacity. The stamina questions read m_iStamina and m_fStaminaTimer. Fame reads m_iTempItemUseCount. The only things that really need their own objects are the attack record and the structure. I create both lazily so that a fresh player does not allocate them.

Some semantics have to be pinned down carefully. The camp unit count sums m_UnitCount over using items whose m_ParentAIO matches the camp id, and the barracks total sums across all items. Camp capacity sums m_ArmyCampCapacity over HABITAT_DEFENSE objects and must tolerate a null category dictionary. The attack record starts on ZoneType.MY, goes to GOOD_PVE on Init, and returns to MY on UpdateRecord. The watched train is cleared by StopWatch only when the id matches, so stopping a different building does not drop the current watch. IsSimFail is true only in replay mode with no replay data. The clan authority comes from the difference between Leader and the player's guild position. Whether that cast lines up with ClanOfficialAuthority still needs a check.

For edge cases, IsIoStarted and IsZeroStateEpicArena guard against a null zone. m_WillAttackedMapType does not guard, because it is meant to be read only during a war, but that assumption is worth a look at its callers. The fence recount returns zero when there is no enemy player. The camp-follow order skips objects that have no AI. RestoreAllCloudsAlpha includes inactive widgets so that hidden clouds are restored too. AltMap rescans only when AstarPath.active exists.

Other places have to change alongside this. The login result defaults to Failed, and the game stage must set it on both the success and failure enter states. Zone needs the object-id reset, the display-dummy step, and the arrow and decoration refreshes that the same flows call. The packet layer needs the rollback and member-change handlers. The send class needs the simpler overloads for unit production, change-complete and enemy search, and the key field the replay send writes. The PvE data handler fills the owner record onto the player the attack record refers to.

A test should cover the following. Per-camp counts sum only matching items. StopWatch with a different id leaves the watch in place. The attack record moves between GOOD_PVE and MY as described. The login result follows the stage state. m_WillAttackedMapType reports PVE for a PvE attack zone and the zone's own type otherwise. Capacity is zero when the player has no camps.